Callers in the application can look up serial and batch records by id, but there is no way to fetch every serial and batch record for the active company in one go. Screens that need the full list have nothing to call. Failures should be logged and give an empty table, as the other lookups do.

This static wrapper class exposes the batch/serial lookups, such as get_inven_serie_no. Each one opens a db_batch_serie in a using block, calls the instance method, and on exception logs through Log_files.Error_log_email with a timestamped name and returns an empty DataTable rather than null. No wrapper returns all of the company's serial and batch records, so a form that wants the whole list would have to use db_batch_serie directly and handle errors itself.

I'll add get_all_inven_serial_no(SqlDataAdapter da) following the same shape. The table starts as a new DataTable so callers never see null, and the log tag names the method so it can be traced. It depends on db_batch_serie.get_all_inven_serial_no existing. That method and its company filter on the query still need checking. A test should confirm that a failing query yields an empty, non-null table and that a normal call returns only the active company's rows.